Some stored product records carry values that our product enums cannot name: game installs, prices that are not for sale, free products, and a zero image type. These load as bare numbers, so code and logs cannot tell them apart. Every such value should map to a named member.

Right now InstallType ends at None = 2. ProductPriceType has only Unknown = 0, Renewal = 1 and Flat = 2. ProductType stops at Integration = 5. ProductImageType has no zero member, and its own comment says its default value is not a named member. A value outside these sets still fits in the byte, but it becomes an unnamed cast. Its name comes out as a number, and any switch over the enum falls through to its default branch. These enums are byte-backed and their numbers probably end up in stored data, so renumbering is out. I add each new name at the next free value: Game = 3, NotForSale = 3 and Free = 6. Image goes at 0.

Naming zero is the risky part. The default of ProductImageType becomes Image, which makes the existing doc comment wrong, so that comment needs revisiting. Any code that reads 0 as "unset" for image types needs a look, because it will now get a real member. The same goes for callers that switch on these enums, since the new members may need their own handling. Tests should fix each numeric value, check that Enum.IsDefined accepts the new ones, and check that parsing each name round-trips.